PbxManageException has a public constructor that takes a status, a resolved contract error, a reply body and an endpoint id. It adds surface area that nothing should rely on. The exception's public API should no longer offer that way of building it.

Today the constructor sets the message to error.Key. It copies Code, Key and Action from the PbxResolvedError, and stores Status, EndpointId and Body as given. Details comes from the body through PbxManageContract.CodeOf(body).Details. This is one more public way to build the exception, and it ties the exception type to PbxResolvedError and to the contract's body parsing. I believe nothing calls it anymore, so it is dead weight. Keeping it invites new callers that would build the exception a second way. I am deleting it outright rather than marking it obsolete, because a leftover overload only keeps that second path alive.

No other code file changes with this. So before I delete it, I have to search the whole project, tests included, for calls with that four-argument shape. Any caller found must move to another construction path first, or the build breaks. The properties themselves (Status, Code, Key, Action, EndpointId, Body, Details) stay, and so does Offline, which still depends only on Status == 0. A clean build is the main check. Any existing tests of Offline and of Details should still pass unchanged.